The unit contract-info endpoint builds its response with explicit casts of freshly created NameIdItem objects to NameIdItem. These casts do nothing, and the compiler or analyzers flag them as redundant. Please clean up the endpoint so it reads clearly and builds without these warnings. The JSON the endpoint returns and the status codes it sends must not change.

In the contract-info action there are three return paths. The first covers a null UnitInfo or an expired contract, where ContractExpires >= DateTime.UtcNow is false. The second covers a related contract that is null or inactive. The third covers an active contract. Each path wraps an anonymous object in ApiOkResponse.Response and returns Ok. In every case the ContractDetails property is written as (NameIdItem)new NameIdItem() { ... }. The object expression already has type NameIdItem, so the cast changes nothing. The anonymous type's property type is the same either way, so serialization is unaffected. The cast is only noise that sets off redundant-cast diagnostics.

The fix is to drop the cast in all three places and leave the initializers, the Metered values and the 200 responses as they are. I considered adding a shared helper for the "empty" NameIdItem, but that would be more than a cleanup needs. No other files are changed, so only this endpoint gets this treatment. A test should check that each branch still returns ContractDetails with an empty name and Id 0 in the two "no contract" branches, the contract's Name and Id in the active case, and the correct Metered flag, including false when UnitInfo is null.